The continuation lines of the semicolon-joined export record in ObmeTra.Service do not line up with the opening `bon_id` term. This makes the field order hard to scan. The lines should be re-indented to match, with no change to the output written to the file.

The code builds each export line by concatenating `bon_id`, `p1`, `p2`, `record_type`, `boniPos`, `art_nr`, `warengr`, `postext`, `menge`, `stk_br`, `ges_br` and `st_proz`. A ";" goes between fields, "\n" ends the line, and the result is passed to `FileHelper.Append`. Each continuation line sits two columns short of where `bon_id` starts after `var line = `. Reading the column order down the left edge is clumsy, and the mismatch stands out next to the aligned code around it. That matters here because the field order is effectively the file format.

I only shift every continuation line right by two spaces so the terms align under `bon_id`. I leave the expression itself alone. I could convert it to `string.Join` or an interpolated string, but that adds risk to a format-sensitive export for no behavioural gain. Nothing else needs to change, and since the output is byte-for-byte identical there is no new behaviour for a test to pin down.